When a beatmap's audio file is missing or can't be opened, starting gameplay fails with an unhandled I/O error instead of recovering. Instead, the failure should be logged and the player sent back to the menu, so that one broken beatmap does not take down the session.

In the gameplay setup, after stopping the preview player, the code builds an AudioTrack from the beatmap folder combined with the AudioFilename field, which defaults to an empty string. It then hands that track to GameClock, sets the tempo, and starts playback through Bass. If the file is absent or unreadable, the AudioTrack constructor probably throws an IOException. Nothing catches it, so the rest of the setup never runs and the error escapes. An empty AudioFilename leads to the same failure.

I'll catch IOException only around the track construction. A wider catch could hide real bugs. I log the message to the runtime log at Important level, set ended so gameplay logic treats the play as over, schedule a switch to the menu through DisplayInfo.Scheduler, and return before GameClock ever sees a null track. I defer the mode change through the scheduler rather than calling it inline, because changing mode in the middle of setup is probably risky. It still needs a look whether later update code tolerates a null track while ended is true.

A test should use a beatmap whose audio file is missing and check two things: no exception escapes, and the mode ends up as Menu.